The serial and TAPI communication devices still do their port I/O through native Win32 overlapped calls and raw handles, reached through a helper module whose names are unclear. I want these devices to run on managed .NET port and stream I/O instead, so the serial and TCP devices no longer depend on the native overlapped read/write path. Closing must still be idempotent, and a TAPI close must still drop the call and stop TAPI. The serial device's baud rate should also be settable before opening, not just readable.

Today the serial base class drives everything through `Module1`: `du` writes the trace lines, `dw` formats error codes, and `CancelIo`, `PurgeComm`, `GetLastError` and `CloseHandle` are thin native wrappers. Teardown goes through `Module1.ea` and `Module1.delete` on `pImpl`. `CommunicationsDevice_Serial.ClosePort` treats `comPort_` as a raw handle and uses `UInt32.MaxValue` to mark it closed. It calls `CloseHandle` once and resets the sentinel, so a second `ClosePort` does nothing. The TAPI device also closes the handle with `CloseHandle`, then calls `TAPIDisconnect` and `TAPIStop`.

The new read and write code lives in separate partial class files built on `Stream` and `SerialPort`. So `CommunicationsDevice_Serial` and `CommunicationsDevice_TAPI` have to become `partial` to pick up those members. I can't keep `Module1` as the entry point either. The logging, error-formatting, CancelIo/PurgeComm, dispose and TAPI helpers are now reached through `NodeTalk2500`, and I'm giving the unclear names readable ones where I touch them. `du` becomes `LogSerialOp`, and `ea` on the implementation becomes `DisposeSerialBase`. `dw`, `delete`, `ba`, `GetLastError`, `TAPIDisconnect` and `TAPIStop` keep their names on the new class. `CancelIo` and `PurgeComm` there take a `void*`, so I cast `comPort_` at those call sites.

For the serial device, the managed `SerialPort` (`serialPort_`) now owns the OS handle, so closing means `port.Close()`. I drop the `UInt32.MaxValue` sentinel and use a null `serialPort_` as the closed marker. That keeps the close-once guarantee: I copy the field into a local, close it, then null both `serialPort_` and `portStream_`. `Read` and `WriteData` check `portStream_` for null and return false, so the read loop ends cleanly after a close. I considered keeping `comPort_` as the closed flag and only swapping `CloseHandle` for `Close`. But that would leave two sources of truth for whether the port is open, and the stream-based I/O already keys on the managed objects.

The TAPI device is only half-migrated. The guard around its close still depends on the port handle, and I keep setting `comPort_` to `UInt32.MaxValue`. The actual close, though, goes through `portStream_.Close()` followed by nulling it. The disconnect and stop stay in the same order after the close. One edge case needs a look: `portStream_.Close()` would throw if a handle were recorded but no stream had been wrapped around it. The TAPI open path probably assigns both together, and I need to confirm that.

What else has to change: `CancelIo` and `PurgeComm` still act on `comPort_` as a native handle. For the serial device, that field is probably no longer the live handle once `SerialPort` owns the port. I need to check every caller and decide whether those paths should call the `SerialPort` equivalents instead. I also add a setter on `BaudRate`, because the port is now opened from `baudRate_` and callers need to configure it before `Open`. The `ba` flag that gates the debug line is unchanged in meaning. Only its message changes from "CloseHandle" to "Close".

Tests should pin down the following:
- Calling `ClosePort` twice on an open serial device closes the port once and leaves both `serialPort_` and `portStream_` null.
- After close, `Read` and `WriteData` return false instead of throwing.
- A baud rate set before `Open` is the one the port uses.
- A TAPI close marks `comPort_` closed and still runs disconnect and stop.
- Disposing a device with an implementation object goes through dispose and then delete exactly once.